Copying a directory tree fails when the source holds entries with upper-case letters in their names, such as a "Sub" folder containing "Tour.GPX". The copy should still read every source entry and write it to the destination under a lower-cased name.

Right now copyDirectory takes each name from src.list, lower-cases it once, and uses that single lower-cased string to open both the destination and the source connection. On a case-sensitive file system, the source path built from the lower-cased name points to nothing, so an entry like "Sub" or "Tour.GPX" cannot be read. The fix is to keep the name exactly as it was listed for opening the source, and use the lower-cased form only for the destination and for the excluded-prefix check. That way the exclusion behaviour and the lower-cased output stay the same. I am not changing the destination naming, since the doc comment says lower-casing is intended, and I am updating that comment to say the source is opened under its own name.

The test should build "old/Sub/Tour.GPX" under the root and copy "old/" to "new/" through the URL overload with no exclusion and no listener. It then checks that "new/sub/tour.gpx" holds the original content. That covers a nested directory with a mixed-case name as well as a file with mixed case.